The host scene helpers carry leftover clutter: a one-line wrapper that only passes through to the engine's object list, and a reflection import that nothing uses anymore. This cleanup should cause no change in behaviour, and callers should read the engine's object list directly.

In the scenes helper, Objects() is just an expression body returning Engine.Objects. Its only job is to add a hop, so FindAny and the collider search elsewhere read as if some filtering happens there when it does not. The System.Reflection using has no users in this file, and probably none in the sibling host file either. I'm removing the wrapper and calling Engine.Objects directly in FindAny. The fallback there stays the same: GameObject.Find first, then the first object that Matches the path, so inactive objects are still found.

Deleting a public static method breaks any caller, so I need to check every Scenes.Objects() reference. The host file that looks for the block ahead of and under the sun is one. While I'm there, I can track aheadX instead of calling ColliderOf(ahead) again on each comparison. A test should confirm that FindAny still returns inactive clones, and that the nearest block ahead is still picked.